The xUnit test methods in the hand tutorial tests, and in the event, spa/picture, makeup room and shop test classes, all begin with codes like J7_, J8_, J21_ or J9_. These codes mean nothing to someone reading a test report or the code. They add noise and tie each test to a numbering scheme the suite does not explain. The tests should keep their descriptive names without the prefix, so that every name simply states the behaviour it checks. Test bodies and behaviour should not change.

Every [Fact] method in HandTutorialTests has a name like J7_HandTypeColourArrowsFrameAndTick or J8_HintsFollowTheSavedStage. The part after the underscore already describes the behaviour. The "J" code before it only groups tests under labels that nothing in the code defines or uses. The other test classes that change with this one, EventTests, SpaPictureTests, MakeupRoomTests and ShopTests, follow the same pattern with codes from J9 to J28. So the cleanup should cover all of them, not leave one file inconsistent with the rest.

The fix is a plain rename: I drop the prefix and the underscore and keep the rest of each name. I could rework the names into a different convention, or group tests with something like traits in place of the codes. But the descriptive halves already read well, and keeping them limits the change to deleting the prefix. The method bodies, including the PlayerPrefs setup, AppController state and the objects each test builds, stay exactly as they are.

Before renaming, I need to check for clashes. Several tests shared a code, such as J7 three times and J8 three times in this class. With the codes gone they still have distinct names, so no two methods in a class collide. Since xUnit finds tests through the [Fact] attribute, the rename does not affect discovery. I still need to look for anything else that refers to the old names. That could be filters in scripts or CI configuration, or docs that cite a test by name, and any of those would need updating. Nothing new needs a test. The check is that the suite runs the same number of tests, under the new names, with the same results.